VM collection only gets the first page of virtual machines in each subscription. Any subscription with more VMs than one page holds silently loses the rest from the report. Every virtual machine in every subscription should be collected, however many there are.

Right now, for each subscription, the code sets client.SubscriptionId and calls client.VirtualMachines.ListAll(), which returns an IPage of VirtualMachine. Then it iterates that page directly in the foreach that builds sbLog. An IPage only holds one page of results and carries a NextPageLink. Nothing ever follows that link, so large subscriptions are truncated with no warning. The fix is to keep calling ListAllNext with NextPageLink while it is not null or empty, and gather every page into a List<VirtualMachine>. The loop then iterates that list.

I collect everything first rather than nesting the processing inside a page loop. That leaves the existing foreach body, including the DisplayStatus.IsCanceled check, as it is. A subscription with no VMs or a single page skips the while loop entirely. A test should mock a client that returns several pages and check that VMs from every page are processed.